The histogram graph control still uses the old reporting entry points. When it decides whether to show the report Edit button, it checks a global setting and does not ask about the current user. When it opens the print or edit report, no owner window and no machine parameters are passed. The other graph controls are being moved to the shared report generator. This one should match them: editor visibility decided by the logged-in user, and the report opened against its parent window with the machine context.

Right now the histogram control reads machineParameters.CurrentlySelectedMethod into a MethodRecord. It sets ButtonEdit.Visibility from UtilsStimulsoftReports.IsReportEditorAllowed(), which takes no arguments. In both the print and edit handlers, once UtilsSyncfusion.SaveGraphForReport(histoGram) succeeds, it calls GraphReport.Show with only the Histogram title and a bool. That bool is false for print and true for edit. The reporting helpers now live in WELRORA.ReportGeneratorUtilsStimulsoft. Elsewhere, UtilsReports.IsReportEditorAllowed takes the current user, and GraphReport.Show takes an owner window and the machine parameters first. The old calls therefore no longer fit the shared API.

I add the namespace import and use UtilsReports.IsReportEditorAllowed(machineParameters.CurrentUser) in both load paths, so each user is checked and not a single global flag. GraphReport.Show then gets Window.GetWindow(this), machineParameters, the title and the existing bool. The owner comes from Window.GetWindow so the report dialog is parented to whatever window hosts the control. I keep the explicit positional bool and don't rely on a default. That matches the distance-time control, which is switching from a named or omitted argument to a positional true/false. The local for the selected method becomes IMethod, because CurrentlySelectedMethod probably now exposes the interface. Its uses further down still need a look to confirm they only touch interface members. Some sibling controls read App.MachineParameters, but this one already has a machineParameters field, so I use that field.

Edge cases are as follows. If CurrentUser is null, the result depends on how IsReportEditorAllowed handles it, and that still needs checking. Window.GetWindow can return null if the control is not yet hosted; the click handlers run from a visible button, so that should be fine. A test should pin down three things: the Edit button hides for a user without editor rights, print passes false and edit passes true, and the report still opens only when SaveGraphForReport returns true.